SOAP faults produced by SoapException.ToString() become malformed XML when the reason or detail text contains characters such as & or <. A typical case is a reason that includes a URL with a query string. Clients then cannot parse the fault at all. The reason and detail should come out as properly escaped text, so that the fault parses back to the exact original strings.

Right now ToString() builds the fault with AppendFormat. It drops m_Reason into the Reason's soapenv:Text, and m_Detail into the Detail's soapenv:Text, exactly as given, and the doc comment says openly that this gives malformed XML for < or &. The fix is to escape those two values at the point where they are inserted. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes without pulling in an XmlWriter. A full rewrite onto XmlWriter would be cleaner, but it would change the exact output layout (newlines, prefixes) that other code may rely on. Escaping in place keeps the structure byte-for-byte the same apart from the escaped text.

The discovery detail has to stay unescaped. It is meant to be raw XML, so it stays on its own branch, and the doc comment should say that only reason and detail are escaped. Escape returns null for null input. m_Detail is already checked for empty, but m_Reason is not, and a null reason probably still formats as empty. A test should build a fault with & in the reason and <, >, & in the detail. After adding the namespace declarations the fault omits, it should run the result through SoapHelper.ParseException and check that Reason and the trimmed Detail match the inputs exactly.